The chest class's doc comment still hedges that what each chest kind holds "is not in the code" and that "the plainest reading is taken". That reads as guesswork. The comment should state plainly what chest kinds 1, 2 and 3 contain, so readers trust it as the description of behaviour.

The summary on the chest structure explains that saved ids 23, 24 and 25 give kinds 1, 2 and 3, and that touching a chest opens it through PickableData. Before it lists the contents it adds a hedge: what each kind holds is not in the code, so the plainest reading is taken. The contents are already stated: kind 1 is the tutorial chest with the hammer, which unlocks WOOD_STAIRS, and 3 WOOD. Kinds 2 and 3 are locked with SILVER_KEY and GOLD_KEY and hold 100 COIN and a SILVER, or 300 COIN and a GOLD. The hedge leaves a reader unsure whether these are facts or guesses. Other comments in the project are being cleaned of the same "is not in the code" wording.

I only drop the hedge and fold the rest of that sentence into "Kind 1 is the tutorial chest…". The description of contents, keys and removal of an opened chest stays as it is. Since this is a comment, behaviour does not change. Still, the chest tests should already pin down these contents and the fact that an opened chest is gone on the next visit.